Nothing sets up a crawler from a web driver and a crawl configuration today. The crawl lists start out null, and the controls the configuration names are never turned into crawler controls. A crawler should be constructible directly from a driver and a configuration, acting on the configured controls and avoiding the restricted ones. A custom control should use the locator it is configured with.

GenericCrawlerBase has fields for the driver, the configuration, the visited-URL map, the navigated-control map and the two lists of crawler controls. Nothing fills them when a crawler is created. I want a protected constructor that takes the driver and the configuration. It should create both maps empty and build both control lists from the configuration's ListOfCrawlerControls and ListOfRestrictedCrawlerControls. Each entry is resolved by name through WebCrawlerControl.GetInstanceOfCrawlerControl. When the result is a WebCrawlerControlCustom, it gets the entry's Locator. Doing this once, at construction, saves each subclass from repeating the mapping; GenericCrawler just chains to base.

Selecting over the configuration lists only works if they are never null. So CrawlerConfiguration has to initialise its lists to empty, and its doc comment needs updating to match. GenericCrawlerByInteractions and GenericCrawlerByFiles need matching constructors too. Tests should check three things: an empty configuration yields empty control lists, a custom entry carries its locator, and a restricted entry ends up only in the restricted list. An unknown control name depends on GetInstanceOfCrawlerControl's behaviour, which still needs a look.